The profile screen code carries needless noise: a cast on the head row's layout group that adds nothing, and a name field variable that is declared as null and then assigned on the very next line. Clean both up without changing how the profile screen behaves, as part of a wider tidy of similar leftovers in the UI and networking code.

The header row is built with `UiKit.HRow(head, 20f)`, and the code casts the result to `HorizontalOrVerticalLayoutGroup` before setting `childForceExpandHeight = false`. `HRow` probably already returns a horizontal layout group type that exposes that property, so the cast is redundant and only hides what `HRow` hands back. I will confirm its return type before dropping the cast. The self-profile branch declares `InputField name = null;` and then assigns `Field(...)` to it straight away. The null store is dead, so a single `var name = Field(...)` is enough, with the type inferred from what `Field` returns (probably `InputField`). I need to make sure `name` is not reassigned or captured anywhere that depends on the explicit type.

This matches the other cleanups in the same pass: dead initial assignments, redundant `(float)` and `(Graphic)` casts, and an `async`/`await` wrapper lambda. Nothing here should change runtime behaviour. There is no real unit to test beyond a successful compile and checking that the profile header still lays out as before and that the display-name field still works for your own profile.